The report parsing code converts budgets, max prices and bids from micro-units with a local divisor named `ji`. The name says nothing about what the value is, so readers have to work out the meaning from comments. The divisor should have a descriptive name, and parsing behaviour must not change.

In three places the parser reads a numeric field from the split report line: `strs[1]` for the plan budget, `strs[8]` for the unit max price, and `strs[14]` for the keyword bid price. Each is read with `double.TryParse`. On success the value is divided by a local `double ji = 1000000`. The comments already explain the micro-unit conversion, for example that 800000 becomes 0.8, but `ji` itself is opaque. I'm renaming it in each block to `microsPerUnit`. The value stays 1000000, and the behaviour when parsing fails stays as it is (the comments say the value stays 0).

One shared constant would remove the duplication, and I could do that. I'm keeping this to a rename for now, to match the similar local renames elsewhere such as `dTmp` to `hoursByWeek`, and so the results can't change. The name is local to each `if` block, so there is no collision. Any existing test should still show 800000 parsing to 0.8 and an unparsable field leaving the value at 0.